The UI tests call polling waits and view lookups on AndroidHost, so the host's surface carries test-side helpers that belong with the other per-app test utilities. Every suite should reach these conveniences through the same test helper, with timeouts and lookups behaving exactly as they do now.

Right now the tests call AndroidHost.WaitFor with a predicate and an optional timeoutMs, and TabTitles calls AndroidHost.FindView("navigation") inside an AndroidHost.Invoke block. The predicates vary a lot: activity checks, screen descriptions, server polling through Get or Server, and session state. These waits are probably generic polling built on top of the host rather than host primitives. DeviceApp already holds WithApp and Delete, so it is the natural place for them. Keeping them on AndroidHost would leave two places that look equally valid.

The same semantics have to move intact. With no timeout it waits under the existing default. With a timeout it returns false on expiry instead of throwing, because Assert.False on the CheckoutActivity check with 1000 relies on that. FindView still has to run on the UI thread inside Invoke. Every call site across the suites has to switch, including the Shows helper. The existing assertions already cover this, so the suites passing unchanged is the check.